After a refresh, the asset viewer shows the new export, but nothing checks that the game sends the editor a thumbnail for it. We want the test to confirm that a thumbnail arrives after the first frame of a newly shown export and that it is a real image. Without this check, a broken thumbnail path goes unnoticed.

Today the refresh test sends a RefreshAssetViewerMessage and pumps until ui.Game.Asset changes and the window is no longer busy. It never looks at thumbnails. The game is supposed to send a ThumbnailMessage after the first frame of each newly shown export, so a regression there would pass without notice. I'll register a ThumbnailMessage handler on the messenger just before the refresh and capture m.Data. Registering after the refresh could miss the message. I'll also make thumbnail != null part of the Ui.Pump condition, so the wait covers the asynchronous send and doesn't race it.

ThumbnailMessage lives in WaveAssetViewer.Viewport.Messages, so the file needs that using. To show the payload is a real image and not just any non-empty array, I'll assert that the first byte is 0x89. That is the first byte of the PNG signature, so this probably assumes the thumbnail is PNG-encoded. I'll check that assumption against the encoder. The rest of the test, the profile property panel checks, stays as it is.